Starting the report designer can report success when it has actually failed. If label setup fails, the designer continues anyway, and other designer failures besides a user cancel end as success. Repeated starts also leave old label objects undisposed. Callers need accurate error codes.

Right now StartDesigner calls InitializeLabel and throws away its ExportError result, so it carries on with template handling even when setup failed. InitializeLabel also overwrites mLabel with a new ListLabel every time without disposing the old one. Since StartDesigner can run more than once, earlier instances are left for finalization. Further down, the failure branch after the designer step returns UserAborted only for the cancel case. Any other failure falls out of the block and reaches the final return of ExportError.None.

I will dispose an existing mLabel at the start of InitializeLabel, so every caller of it benefits, not only StartDesigner. I will capture InitializeLabel's result and return early when it is not None. I will also return PrintErrorUnKnown at the end of that failure branch so it can no longer fall through to success. Tests should check three things: an init failure is passed back unchanged, a non-cancel designer failure gives PrintErrorUnKnown, and a cancel still gives UserAborted.